The Daytona GUI no longer builds against the current shared control and base libraries. The LED control's state values, the access-level and connection-mode values, and the graph axis values now use different names from the ones this GUI references. The designer-generated setup in this form still sets its LEDs' starting state with the old all-caps "off" name, so the form fails to compile and cannot be opened in the designer. Every LED here should still start in the off state, exactly as before, using the library's current names.

In this form's InitializeComponent, eleven LED controls get their starting state from DraveLia.Led.LedState.OFF: the diode 2 and diode 3 temperature LEDs, the chiller, pulsing, status, FBG, seed diode, humidity and baseplate LEDs, and the diode 2 and diode 3 current LEDs. Nothing else in those setup blocks looks wrong. Location, Name, Size, TabIndex, TabStop and the "Click to open or close servo" tooltips stay as they are. The only problem is the enum member name.

The cause is that the LedState enum has moved to PascalCase members. The hand-written code elsewhere in the GUI already assigns Led.LedState.Off in the interlock-latch branches, and it is being moved from GreenOn, RedOn and On to Green and Red. So Off is the current spelling for the unlit state, and OFF probably no longer exists. Other enums follow the same pattern: AccessLevels.SERVICE becomes AccessLevel.Service, ConnectionModes.NON_GRAPHICAL becomes Database, and TimeGraphControl.Axis.Left and Right become Primary and Secondary. This file is one of several call sites that need the same mechanical update.

There are two ways to fix it. I could keep old-name aliases in the LED library so existing forms keep compiling, or I could update the callers. The rest of the GUI is already being moved to the new names, and aliases would leave two spellings for the same state that the designer could write back in either form. So I am changing the references here to LedState.Off. Regenerating the file through the designer is the other route, but the designer cannot load the form while it fails to compile. Editing the eleven assignments by hand is simpler and touches nothing else in the generated code. Because it is a one-token rename on each line, the designer should still read and rewrite the file without surprises.

The main edge case is meaning. I need Off in the new enum to be the same unlit state that OFF was, so that every LED still comes up dark at startup until the polling code sets it green or red. The latch code already uses Off as its cleared state, which supports that, but I still want to check the enum definition to confirm nothing else was folded into it. The sibling designer file moves its shg, thgFhg and diode1Temp LEDs from Alert to Red. That is a separate decision about starting colour. It belongs to that file and does not change what I do here, where every LED was off and stays off.

Beyond this file, every remaining use of the old enum names across the GUI has to move together, or the project still won't build. That covers the runtime state changes, the service-level click handlers, the connection-mode check for pulse mode, and the graph axis arguments. Changes to other forms that are not part of this set still need a search for OFF, SERVICE, NON_GRAPHICAL, Left and Right on these enums.

For verification, the key test is that the project compiles against the current libraries and the form opens in the designer without errors. At runtime, each of these eleven LEDs should show the unlit state when the form first appears, before any data arrives. The pulsing LED should then switch correctly between its green and red states when the pulse-control parameter is read back.